In the RPG controls, pushing the left stick up or down in tilt mode does nothing to a reflector that has no tilt yet, so it can never be tilted from level. Stick up should tilt it one way and stick down the other way, whatever its starting angle.

In the tilt branch of sameForRPG, angleLeft is the left stick angle in degrees. When it is between -70 and 70 and not 0, the code reads reflect.transform.rotation.x into angles and multiplies the rotation by Quaternion.Euler(angles / 2, 0, 0). When it is below -135 or above 135, it does the same with -angles / 2. Rotation.x is a quaternion component, not a degree value. For an untilted reflector it is 0, so the step is 0 and the reflector never starts to tilt. Existing tilt only grows from whatever x already holds.

The smallest fix is a fixed offset in the direction of the stick: angles / 2 + 1 for up and -angles / 2 - 1 for down. That keeps the current growth with tilt and guarantees a nonzero step from level. Converting properly to Euler degrees would be cleaner, but it would change the feel of tilting for reflectors that are already tilted, so I am leaving that alone. I also need to fix the comment, which says the step is 0 while x is 0. The test should put a reflector with no tilt into tilt mode, hold the stick up for several frames, and check that eulerAngles.x ends up above 0.